Several bugs show up in the UI during play, and the UI job tests do not cover any of them. Loading a save in the middle of a fight leaves the player marked as in combat and keeps the old enemies. A save made right after a load does not bring back the inventory icons when that save is loaded. A knight that is tanking stays flagged as tanking after its target dies. Closing the shop while the buy/sell window is open leaves that window on screen. I want these fixed and pinned by tests so they do not come back.

The load test sets up its state with inventory moves and a finished quest, but the player is never in a fight when it clicks Load. I will make the player walk forward: hold the Vertical axis at 1 for a short wait, release it, then wait again. That should bring an enemy into range. I then assert that Player1 reports GetInCombat() before the load. The load path in SaveLoadManager destroys instantiated objects and runs DelOnLoad, but it does not clear the enemy party or the party's combat flag, so a fight can outlast the load. Resetting both right after DestroyInstaniatedObjects is the natural place, because the world is being torn down there anyway. The test then asserts that the Godject EnemyParty has no Enemies left.

The second load problem is in how the header is written. The sceneObjectCount tag is written in StartSaveScene. SaveScene, when called on its own, skips that header. Probably the out-of-combat save path goes through SaveScene directly, so the count stored in the file is stale or missing, and the next load rebuilds the wrong number of objects. I could call StartSaveScene from every save path, but the count belongs with the object loop it describes. So I will write it in SaveScene just before the loop and update the doc comment to match. The test saves to Slot2 straight after the load, checks that SaveStatus reads "Saved", loads Slot2 again, and expects ArcherIcon back in Backpack1. That pins the exact "save at once after a load" case.

For tanking, ThirdPersonControllercs sets targetTransform to null in one branch when it loses its target. When the enemy is dead and no nearest enemy is found, it calls SettargetTransform(null). Neither branch clears Tanking, so the flag outlives the fight. I will clear it in both places. When another enemy is nearby, the unit retargets and keeps tanking, which seems right. In the test, the Knight first gets an order at the ghoul: select it, hold Fire2, click Summon, release, then deselect. Then it tanks. After a long wait the ghoul should be dead and knight.Tanking false, while the order itself stays in place.

Giving that order relies on clicks reaching the attack logic. Selectable.OnClick currently sets LeftButtonHandled even when the clicked object has no controller, such as an enemy, which swallows the next attack press. I will set the flag only when a party member is actually selected. The world tests should get a check that clicking PortalGuardian leaves LeftButtonHandled false.

Last, Inventory's close path destroys currentlyShowing and clears InventoryOwner, but it leaves Exchange active. Hiding Exchange there covers both the shop and the chest. In the shop test, before the existing purchase steps, I will open the shop, drag a KnightIcon to start an exchange, close the inventory, and assert that Exchange is not shown. The steps after that reopen the shop, so they should still pass.